When a hero shares a tile with the King and the King walks off, the tile is left with no holder. The hero standing there can then no longer be picked up and dragged. Whoever is still on a tile should keep holding it when the previous holder leaves.

Today, when a non-enemy character moves to a new tile, the movement code in Character clears UnitEntity on the old tile if this character was its holder. Game's removal of a character does the same. In both cases UnitEntity becomes null even when another hero or the King still has that tile as CurrentTile. A newcomer only takes UnitEntity if it is empty, so Keith walking onto the King's tile never becomes its holder. Once the King leaves, the tile has no UnitEntity and touching it selects nobody. I want one shared way to release a tile: clear UnitEntity, then hand it to any other non-enemy character in game.Characters whose CurrentTile is that tile. Enemies are skipped because they never hold tiles. Both the movement path and Game's removal path should call it, so the rule lives in one place.

A test should put Keith on the King's tile and walk the King away. It should then check that Keith is the tile's UnitEntity and that dragging from that tile moves Keith.